The vehicle check for overtake trigger boxes exists twice: once in the side box and once in the main overtake space box, in identical copies. Keep one shared version so that both kinds of box count vehicles by the same rule and cannot drift apart when it changes.

Right now OverTakeSpaceColliderSide and OverTakeSpaceCollider each have a private IsVehicle(Collider). Both reject triggers and anything under transform.parent (the box's own car), then accept the tags "Car" or "Player". The two copies are the same text, so if someone edits one, for example by adding a tag, the other falls out of step without anyone noticing. I'll make the side box's version internal static and have it take the box Transform explicitly, because the parent check needs the calling box's own parent and not a shared one. Both scripts then pass their own transform.

I'll delete the copy in OverTakeSpaceCollider and point its enter, exit and stay handlers at OverTakeSpaceColliderSide.IsVehicle. Behaviour should stay identical. A test should check three things from each box: a collider under the same parent is ignored, a trigger collider is ignored, and a collider tagged "Car" or "Player" under another parent is counted.